In the routine that runs the Access UPDATE for a find-and-replace, each branch builds its SQL text in a local called `query1`. The numeric suffix implies a second query that never exists: every branch builds and runs exactly one statement. This makes the code harder to read and suggests something is missing when it is not. The local should have a plain name that says what it holds. The SQL text, the parameters and what each UPDATE does must stay exactly as they are. This is a readability cleanup only.

The routine has three branches that each build one UPDATE statement and pass it to an `OleDbCommand` on `ConnectionAccess`. The first updates `replaceCol` to a positional `?` over the `REFERENCE` range, with `start` and `stop` written in as integers. The second does the same but adds `searchCol IS NULL`, since comparing a parameter with `=` never matches NULL. The third uses `searchCol LIKE ?` and binds the range as parameters too, in the order replace, search, start, stop. In every branch the string goes into a local named `query1`, then straight into the command constructor, and it is never used again. The "1" carries no meaning, so I want to rename it to `query` in all three places.

I am doing a pure rename rather than also tidying the SQL construction, for example by pulling out the shared `UPDATE ... SET ... = ?` prefix. The existing comments explain why table and column names are concatenated and why the parameter order matters. Restructuring the strings would risk changing positional binding for no gain. The statement text, the `AddWithValue` calls and their order all stay identical, so behaviour does not change. Each new local must use the same name as the argument handed to its `OleDbCommand`.

The one real risk is scoping. C# rejects a nested local whose name matches a local in an enclosing scope, and the second branch is nested deeper than the other two. I still need to check that nothing named `query` already exists in the method or in any block enclosing these three. If something does, this will not compile and I would pick another name. No test should need new assertions. Existing coverage of the three paths (no search value, NULL search, LIKE search) should still pass unchanged, which is what shows the rename is purely cosmetic.